In the Pager's page-move coroutine, the duration is copied into a second local that adds nothing and makes the timing code harder to read. I'd like the coroutine to use its `seconds` parameter directly, with the page movement behaving exactly as it does today.

MovePage takes `seconds`, then immediately copies it into a local `duration` that is never reassigned. Its only use is inside the loop, where `t` grows each frame by `Time.deltaTime * (Time.timeScale/duration)`. The copy is pure indirection. A reader has to confirm that `duration` never diverges from `seconds` before they can trust the timing math.

I'll delete the local and divide by `seconds` directly. That keeps the expression, so the increment per frame, the `Mathf.Sqrt(t)` easing into `Vector3.Lerp`, and the point where `isInputEnabled` goes false all stay as they are. Renaming the parameter to `duration` instead would also work, but it would touch the signature and the doc comment above it for no benefit. A test moving between two positions at a fixed timeScale should land on the same frames and positions as before.